Saving a host's address into the program's own hosts file loses other names. If the host sits on a line together with other names, for example an IP followed by several aliases, saving a new address for that one host deletes the whole line, so the other names stop resolving. Only the saved host should move to its new line. Every other name on the old line should keep its old address, and the old line should disappear only when no names are left on it.

Today SaveIPEndPoint reads the hosts file into a list. It then calls RemoveAll on every line whose HostsEntry fields, after the first one (the IP), contain the host, compared with OrdinalIgnoreCase. Finally it appends "ip<tab>host". A line such as "127.0.0.1 alpha merc gamma" is therefore removed entirely when merc is saved, and alpha and gamma are lost. That is the cause. The match itself is fine; the removal is too coarse.

I'll walk the lines backwards so that removing a line by index stays correct. For each line I copy the HostsEntry fields into a mutable list and drop every name after index 0 that equals the host, ignoring case. If the line had names and only the IP is left, the line goes. If some names remain, I rewrite the line as the remaining fields joined by tabs. A rewritten line loses its original spacing, which is acceptable for this file. Lines that never had a name after the IP, probably including blanks and comments, have a field count of 1 or less and stay exactly as they were. Duplicate mentions of the host on one line are all removed.

In lookupIPHostFile I swap the Skip/Contains call for an explicit loop using String.Compare with ignore-case, so both methods match names the same way. The result is still the first field of the first matching line. A test should add the three-name line, save merc with a new IP, and check that alpha and gamma still return 127.0.0.1 while merc returns the new address.